The ZM-to-plain wizard still calls shared helpers by names the rest of the project no longer uses. The dialog helper in InputDialogs and the COM-release helper in GeoHelpers now go by different names, and other modules already call them that way. Until this form matches, the project is inconsistent and this form probably will not build. The wizard should behave as it does now. It should report start, success, failure and end the same way, and release the document and map objects when it closes. It should simply call the helpers the rest of the code uses.

This form's run routine calls GeoTools.InputDialogs.WriteLogEntry at several points. It calls it at the start with "WizardStart" and the title, and on the early exit with "WizardSuccess". After a successful run it calls it with "WizardSuccess" and then "WizardEnd". After a failed run it calls it with "WizardFailure" and then "WizardEnd". In every case the third argument is True, except for "WizardEnd", which passes False. When the form closes it hands pDoc and pMap in turn to GeoTools.GeoHelpers.ReleaseObject through an Object variable. Across the project, helper calls are moving to new names. PolygonTools now calls GeoHelpers.ET_ReleaseCOMObject and GeoHelpers.GetErrorInfo. AllocationTools and others call InputDialogs.ShowMessage with the same (string, string, boolean) shape. This wizard is one of the places still on the older names.

I want the smallest edit here. I will repoint each WriteLogEntry call to InputDialogs.ShowMessage and each ReleaseObject call to GeoHelpers.ET_ReleaseCOMObject. I will keep every argument, and keep the order of calls and the branch structure as they are. I am not touching the registry-index condition, the ShowLicenseMessage call, the fallback from sReturnFC to the failure label, or the placement of the result dialog. I could add a thin alias in the helper module under the old names, but that leaves two names for one thing and works against the project-wide rename. Updating the call sites is cleaner.

One thing still needs a look. I should confirm that ShowMessage takes the same key-plus-title-plus-flag arguments WriteLogEntry did, and treats "WizardStart", "WizardEnd" and the boolean the same way. Otherwise this wizard might start popping dialogs where it used to only record entries. I should also search for any other file still calling WriteLogEntry or ReleaseObject. As a check, the project should build cleanly. A run of the wizard should then produce the same start, success or failure, and end calls as before, and pDoc and pMap should still be released once on close.